When a part life state's PartLifeStateId is changed on the model and saved, the UPDATE targets the new id instead of the row it was loaded from. The same thing happens with the delete statement. So the edit either misses or hits the wrong row. A second update method can also send a statement with nothing to set. Saves and deletes should find the original row and skip empty updates.

The update builder puts each dirty column into the SET list, PartLifeStateId included. It then builds the WHERE clause from the current _PartLifeStateId. If the key itself was edited, the WHERE matches the new value, so the update misses or lands on another row. The delete builder has the same flaw. The class already holds _PartLifeStateId_ORIG, which is probably set on load. I'll key both WHERE clauses on it when it isn't CommonLibrary.Constants.UNDEFINEDINT. A freshly built object has no original, so it falls back to _PartLifeStateId. After a successful update, the original has to move to the new id, or a second save would look for a row that no longer exists.

In the other update path, the guard checks updateStatement.Length. That is always positive, because the statement text and the WHERE are always appended. So an UPDATE with an empty SET list can run. Checking comma.Length is better, since comma probably only becomes non-empty once a column has been appended. I still need to confirm how comma is set there.

Tests should cover four things: changing the id then saving hits the original row, a second save after that works, delete uses the original id, and an update with no dirty fields runs nothing.